The admin back office and the EPOS login/clock buttons read their icons from the LoginImage and "Admin images" folders each time a section or login state changes. Loading them this way keeps every PNG locked while the app runs, so icons cannot be swapped or updated without closing the till, and every menu click piles up more file-backed images. Icons should load the same way everywhere, without holding the file open, and a missing file should still fail as it does now. Also, the "Special Offer" tile in the back office should open the offer list, not the single offer editor.

Today this form loads icons in two ways. The clock-in/clock-out and login/logout button states use New Bitmap on a path under LoginImage. The menu strip icons and the dynamic tiles in LoadButtons use Image.FromFile on a path under "Admin images". Both tie the image to the file for as long as the image lives, so the PNG stays locked. LoadBlackImage runs on every section click and reloads eight icons. The chosen section then loads its green icon on top. None of the replaced images are disposed, so each click leaves more file-bound images behind until the collector gets to them.

I want one shared loader that reads the file and returns an image no longer tied to the path. Every place that loads an icon from disk should go through it. The other login forms (frmMainEposScreen, frmUserLogin, frmloginClockinout and the new frmLoginOption chooser) set the same LoginImage buttons, so they should use the same call. Otherwise an icon that another form has locked would stay locked. Doing it in one helper, rather than wrapping each call in a stream and copy inline, keeps the many call sites to a single-word swap. It also gives one place to adjust later.

Failure behaviour must stay the same. In LoadButtons, a failed load is caught and the tile falls back to showing the Items text in upper case. That only works if the loader throws on a missing or unreadable file. It must not return Nothing quietly, or tiles would end up blank with no text. The same holds for the clock-in path in frmloginClockinout, whose comment says a missing file raises an error that the outer Catch reports. The section click handlers swallow exceptions with empty Catch blocks. So today a missing green icon just leaves the black one showing, and that should not change.

I am not adding Dispose calls on the outgoing images here. The menu items and buttons own their current image, and disposing an image a control still paints with is risky. Taking away the file lock and the file-bound lifetime is the main goal. Tidying up image disposal can come later if memory shows a problem.

The other change in this form is the button dispatch. When Btn.Tag is "Special Offer", the form currently shows frmSpecialOffer. It should show frmOfferList so the user starts from the list of offers. I still need to check that frmOfferList exists and gives a way into editing a single offer. The "Offer Product" branch and the other tags stay as they are.

For tests, I want to load an icon through the new path and then overwrite or delete the file while the form stays open. Both should succeed, which they cannot today. Loading a missing path must still raise, so a tile with no matching PNG shows its upper-case text label. Clicking through all sections many times should keep only the chosen section's icon green. Clock-in, clock-out, login and logout should each show the right pair of LoginImage icons. Finally, clicking the Special Offer tile should open the offer list dialog.